The transaction UI files carry a long tail of `using` directives for namespaces they no longer use, such as Focus.Data, the Ledger and Voucher services, Clinical, and Focus.MRP.UI. Some of these namespaces define types whose names clash with ones we do use, `Task` in particular. The imports should be trimmed to what each file actually needs, with clashing names resolved explicitly, so each file's dependencies are honest and the project builds cleanly.

In this file the header imports many namespaces that probably contribute nothing today: Focus.Common.Custom, the Ledger and Vouchers services and business objects, the Focus.Data family, the settings and tran masters, Inventory business objects, user, general and settings masters, the Clinical and Inventory transaction structs, and the Clinical transaction UI. With that many namespaces open, a simple name like `Task` can resolve ambiguously. I'll drop those imports and add an alias so `Task` always means System.Threading.Tasks.Task. I'll also switch Focus.Conn.Connection to a `using static`, which suggests members of Connection are used unqualified here. That needs a check that it builds, since it assumes Connection is a type.

Aliasing beats fully qualifying every `Task` in the code, and it matches the same alias I'm adding across the sibling UI files. Other files need the same trim, for example dropping Focus.Pos.UI and Focus.MRP.UI, adding an explicit alias for FieldProperties and retargeting the GlobalPref alias. I still need to confirm that nothing in this file depended on an extension method from a namespace I'm removing. The real test is that the project compiles with no new ambiguity errors and the screens behave the same.